The toolbar's Edit and Save buttons are enabled for any screen that supports editing, even when that screen is not in a state where editing or saving makes sense. Each screen should decide for itself whether these commands are currently available, so users aren't offered commands that cannot work.

Today IDataEditableContainer only exposes the actions, including Save(bool overwrite), with no way to ask whether they are allowed right now. UpdateCommands in the main form therefore enables editToolStripButton and saveToolStripButton purely on an "is IDataEditableContainer" type check. I'll add CanEdit and CanSave to the interface and have UpdateCommands cast once and read them. I prefer this to adding a separate capability interface because the new command interfaces elsewhere (payments, trainings, user management) already follow the same method-plus-Can-property shape. A null check is needed for screens that don't implement the interface. In the same file I'm also adding IFilterableContainer, exposing a CriteriaOperator Criteria and a DetailsDataSource. That needs the DevExpress.Data.Filtering using.

Every class implementing IDataEditableContainer now has to provide both properties, and each implementer probably still needs a look to pick sensible conditions. Something also has to call UpdateCommands again when those states change, which is worth checking. A test should pin down that each button follows its own property independently, and that both buttons stay disabled for a non-editable screen.